The My Orders page does not come together. This half of the partial class declares its own constructor, `OnAppearing` and the search and cart tap handlers. The other half of the page probably declares the same members, so the class does not build cleanly. The order rows also use a local template that cannot find the list it sits in. The page should build with one definition of each of these members, and each row should be the project's standard order cell, which finds its list by the name "orderList". Users need the order history screen to open and show their orders correctly.

This file builds `MyOrderPage` entirely in code. `InitializeComponent` creates the root grid, the list grid, the sync indicator and a `ListView` called `orderList`, with `ItemsSource` bound to "Orders" and `ItemTemplate` set to a local `LoadOrderItemTemplate`. The same file also holds a public constructor that only calls `InitializeComponent`, and an `OnAppearing` that sends the cart-count message when `Settings.IsLogin` is true. It also holds the two tap handlers. `SearchTapGestureRecognizer_Tapped` handles search and guest login prompts. `CartTapGestureRecognizer_Tapped` checks the clipboard and opens either checkout or the cart.

The page is a partial class. I expect the hand-written half to own the constructor, the lifecycle override and the event handlers, and this half to own only the building of the view. Declaring them in both halves makes them duplicates. So I drop them here, together with the `System` and `Rg.Plugins.Popup.Extensions` imports that only they used. Before deleting, I need to check that the other half really defines a constructor that calls `InitializeComponent` and both handlers with these exact names. Otherwise the page loses its layout, or the gesture hookups inside `InitializeComponent` stop compiling. The guest prompt, the logged-in-only cart refresh and the clipboard routing also go away from this file. I have to check whether the other half does the same thing before I count that as a neutral move.

For the rows, I stop using the local builder and use the shared template loader, named `oq`. That name is unclear, but it matches the loader pattern used for other lists. It gets `parentValues` of `orderList`, `listGrid`, `rootGrid` and the page, with `root` set to the page. The loader's cell reaches its list by the name "orderList". A page built in code has no name scope of its own, so a lookup like that would throw instead of finding the list. So I create a `NameScope`, attach it to the page, and register `orderList` under that name. The alternative is to pass the list into the cell some other way, but that would mean changing the shared template, which other pages probably depend on. Registering the name keeps the template as it is.

I have to set `ItemTemplate` after the list object exists, because the loader needs the list instance in `parentValues`. That is why the assignment moves out of the object initializer and into a separate statement. Setting the name scope on the page inside `InitializeComponent` should be harmless as long as nothing else gives the page a scope. I should confirm that, because setting one again would replace the first. The old `LoadOrderItemTemplate` may become unused, and I can clean it up if nothing else calls it.

A test should build the page and check three things. `FindByName("orderList")` from the page returns the list. The item template creates a cell without throwing when its binding context is an order. The search and cart taps still reach the handlers in the other half. It should also confirm that the page compiles with exactly one constructor and one `OnAppearing`.